In the Scale1D command, when the model's factor falls outside the spinner's range, setting the spinner throws and the "updating" guard stays stuck on. After that, user edits to the selected-sizes spinner silently stop reaching the model. The guard should always be cleared.

Right now this method sets `this.updating = true`, writes `scale1DMultiple.Factor` into `numUpDnSelectedSizes.Value`, then sets `updating` back to false. The comment already admits that the spinner keeps its default Minimum and Maximum (0 to 100), so a factor outside that range throws on assignment. When that happens the reset line never runs. The flag stays true and probably keeps the spinner's change handler from pushing later user edits into the model.

I'll wrap the assignment in try/finally so `updating` is cleared whether or not it throws. Clamping the value or widening the spinner's range would also avoid the exception, but those change what the control shows. The real defect here is the stuck flag, and try/finally fixes it without changing the exception behavior. A test should give a factor above 100 and check that the exception still surfaces. It should then check that a later spinner change updates `scale1DMultiple.Factor`.